In the grocery store page, slots beyond the end of the store list still show their unit with a closed icon, because the unit keeps whatever visibility it had before. Those empty slots should be hidden so that stale or blank entries don't linger on screen.

In the slot loop, for indexes of 2 or more the code subtracts 2 from mIdx and checks it against StoreSys's StoreList count. When it is in range, it picks up the store data and calls SetActive(true) on Unit[i].Self. In the else branch it only closes the item icon through ItemIconManager.ProcessClose. The unit's active state is left alone there, so a slot that was shown earlier, for example before the list shrank, stays visible as an empty frame.

The fix is to deactivate Unit[i].Self.gameObject in that else branch, next to the icon close. This mirrors the SetActive(true) in the in-range branch, so every refresh sets visibility explicitly. The comment above the branch should be changed to say the unit is hidden. The buy and reward bindings after the branch still run for every slot with the shifted index, and I leave them as they are.

A test should refresh with a longer list and then a shorter one. It should check that the slots past the new count become inactive and that the slots in range stay active.